The link dialog offers no UDP server mode, and the code path for it opens a TCP connection to the module and reports "UCP Connecting...". Users need a "UDP SERVER" link that sends from the local server port to the module's address and shows the replies in the console.

In this branch the code builds `groupSender` but then calls `serialTcp.BeginConnect` to the configured `ipAddr`/`ipPort`. So a UDP listener ends up with a TCP connection, and the status text is misspelled. Nothing connects the UDP socket, `listener`, which is probably bound to the server port earlier, to the data path. I want `listener` to be the Spa's UDP link. That means creating `Spa(true)`, wiring `OnRead`, and giving it `listener` and `groupSender`. The flag's meaning is unclear, but the comment ties it to how the UDP client branch works. Calling `listener.Connect` to the module's address fixes the remote end, so sends from the server port reach the module. UDP connect has no callback, so I can report "UDP Connected" at once.

The dialog also needs "UDP SERVER" in the link list. The client group box must be enabled for any "UDP" link, because the server mode needs the module's address too. A test should select UDP SERVER and point the module address at the server's own port. Typing "AT\r" should then loop back and appear in `textBoxConsole`.